The font-dialog setup code names its colour and brush variables c, c2, scb and scb2. A reader cannot tell which one belongs to the background and which to the foreground without tracing the casts. The names should say what each one holds, so the code is easier to follow and to change. Behaviour must stay exactly as it is.

Right now the code casts this.Background and this.Foreground to SolidColorBrush, takes each Color, wraps each one in a new SolidColorBrush, and passes both brushes after FontFamily, FontWeight and FontStyle to the Dialogs.FontProperties constructor. The comment above already says a non-solid brush throws and the empty catch leaves the font unchanged. The only real problem is the names. Nothing says that c and scb are the background while c2 and scb2 are the foreground, and since the two brushes go in as positional arguments that sit next to each other, a swap would be easy to miss.

I'm going to rename them backgroundColor, foregroundColor, backgroundBrush and foregroundBrush. I'll keep the casts, the fully qualified System.Windows.Media.Color on the first line, the order of the constructor arguments and the fp name exactly as they are, so this stays a pure rename. These are locals, so only the method that declares them has to change. No new test is needed beyond checking that the dialog still opens with the same colours as before.